When a bill or receipt is posted with a currency factor that has many decimal places, the converted gross amount stored on the WIP entry can drift slightly from the journal's converted amount. The recalculation step does not catch gaps smaller than a penny, so the two stay out of step. WIP converted amounts should always agree with the journal's converted figures so that reports and reconciliations match.

The recalculation code works out the gap between the journal gross and the WIP gross for both the bill and receipt paths (JGross minus WGross, and JGross1 minus WGross1). It rounds each gap to 2 decimal places before deciding whether the WIP entry needs fixing, and the comment there says only the two gross gaps trigger the update. If the journal holds a value already rounded to pence but the WIP row probably holds the raw product, the difference is a fraction of a penny. Rounding it to 2 places turns it into zero, so no update happens and the WIP converted gross keeps its unrounded value. The existing bill test uses a factor of 1.5, and 120 × 1.5 gives exactly 180, so the problem never appeared. I will round those gaps to 4 places instead, so a sub-penny difference counts as a real gap and the WIP row gets pulled into line with the journal. I prefer this to loosening or rewriting the comparison because it keeps the current update logic and only stops it from hiding small gaps. I will make the same change in both recalculation blocks.

The tests need a factor that does not multiply out cleanly. With 1.23456, a bill of 120 converts to 148.1472. Journal.ConvDebit and the Bills Raised ConvGrossAmount in WIP should both read 148.15. For receipts, I will give the fixture's Post helper an optional factor argument that sets CurrencyFactor. A receipt of 100 should then leave 123.46 as the converted gross on its WIP row.